HwVault server sync misreports two outcomes: a missing, malformed or refused reply is tagged as an invalid response rather than a generic unexpected failure, and a vault going offline mid-sync is probably surfaced as an error instead of being quietly treated as gone.

Today the shared `Unexpected` result is built with `ServerFailure.InvalidResponse`. It is used whenever the reply is missing, malformed or refused, so the label is too narrow. It should carry `ServerFailure.Unexpected`. The offline check has a similar problem. It tests `result.Failure` for `HwVaultIpcErrorCode.ResourceNotFound`, but the code that means "vault offline" is `HwVaultOffline`. If the IPC side reports offline with that code, which is probably the case, the null-return branch never fires. The sync then logs and returns a failure for what is a normal disconnect.

I am only swapping the enum members. The control flow and the comment's intent stay as they are. Other files are aligning on the same enum names, so I still need to check that `ResourceNotFound` has no remaining meaning here. Tests should pin two things. An `HwVaultOffline` failure must yield null and log the offline message. A malformed reply must yield `Failed(ServerFailure.Unexpected)`.